When a design has no flows, or when the last root flow is removed, the designer leaves stale state behind. The default-flow presentation emits nothing for an empty flow list, so the chart and toolbar keep whatever they showed before. After the last root flow is deleted, the toolbar buttons are not re-evaluated. The toolbar should follow the charted flow: its buttons should be off whenever no flow is charted, and the chart should show no flow. The result should be a designer whose toolbar never offers actions on a flow that no longer exists.

Today PresentDefaultFlowChartFlow finds the default flow map item, caches it, shows the remove button, and then chains RenderNavigationBarFlowInstance.TriggerOut straight into RenderFlowChartFlowInstance.TriggerIn. The toolbar buttons are never re-rendered on this path, so their enabled state is not re-checked. FindDefaultFlowMapItem makes things worse: when the flow list is empty it emits nothing, so nothing downstream learns that there is no flow any more. In RemoveRootFlowMapItemFlow, clearing the selected single item cache goes directly to TriggerOut. Removing the last root flow therefore leaves the toolbar exactly as it was.

I want the toolbar re-rendered on both paths. In PresentDefaultFlowChartFlow I am adding a RenderToolBarButtons sub-flow between the navigation bar and the flow chart. The order becomes navigation bar, then toolbar buttons, then chart, and the chart's completion still ends the flow. In RemoveRootFlowMapItemFlow the toolbar goes between the cache clear and TriggerOut. A sub-flow like this has to be wired through every lifecycle step the others use: construction, BuildInstances, BuildFlows, Configure and Initialize. Missing any one of them would leave it half built.

I could instead add a separate listener on the item cache to refresh the toolbar. Reusing the existing trigger chain keeps the ordering explicit, though, and matches how the navigation bar is already sequenced. For the empty case, FindDefaultFlowMapItem should emit null when the flow list is empty and stay silent only when there is no flow list at all. FirstOrDefault over the sorted list gives exactly that. FindPreviousSelectedFlowMapItem needs a similar fix. It only falls back to the first flow when something was charted before. It should also fall back when nothing was charted, but it should emit only if something was charted before or a flow now exists, because null to null is not a change. Separately, the new-definition preparer records its first undo state as empty content before the template loads. That state should capture the loaded template instead, so the first undo after New gives the template back.

Tests should pin down these behaviours. With an empty flow list, FindDefaultFlowMapItem emits exactly one null. With nothing cached and no flows, FindPreviousSelectedFlowMapItem emits nothing; given the flows "ZFlow" and "AFlow", it emits "AFlow". After preparing a new definition and setting new content, one undo restores the template. I still need to check that the chart flow and the toolbar renderer both handle a null item cleanly, since null is now a real value on this path.